The POS screens have hard-coded pixel heights scattered across controls. The data grid uses fixed row and header heights, while action buttons use their own literal heights. I want these sizes to come from one shared place, so the layout stays consistent and can be tuned in a single spot.

In its constructor, PosDataGridView sets RowTemplate.Height to 60 and ColumnHeadersHeight to 54 as bare literals. PosActionButton does the same with a Height of 68. Each control carries its own magic number, so adjusting touch-target sizes means hunting through files, and the values can drift apart. I'll route these through a shared PosLayout holder, with GridRowHeight and GridHeaderHeight for the grid and ActionHeight for the action button. I would rather do that than leave per-control constants, because the point is to have one source of truth across controls.

ColumnHeadersHeightSizeMode stays at DisableResizing, so the header height I assign is the one that holds. The fonts remain hard-coded, and I'm leaving them for now. Starting with the same numeric values keeps the appearance unchanged, and a test could pin down that the grid's row and header heights equal the PosLayout values. Other controls that still use literal heights need a look so they follow the same pattern.